The payment result callback in AnySDKCallBack uses a local boolean simply called `flag`. Nothing says what it means, so readers have to trace the switch to understand when the order-ID check runs. It should get a name that says what it tracks, with behaviour left exactly as it is.

In the pay-result handler, a local `flag` starts as false. Only the `case 0` branch sets it to true, next to the "Pay Success" message and the call to OnPurchseSuccess. After the switch, a false `flag` sends the order ID to netManager.checkOrderId with OnOrderIdChecked as the callback. At least one branch returns straight out of the switch and never reaches that check. What the boolean really means is "this result reported a successful payment", so I am renaming it `isPaid`. That makes the condition after the switch read as intended.

I considered moving the checkOrderId call into each non-success case. That would duplicate the call and risk changing which paths reach it, so a pure rename is the safer cleanup.

Every read and write of the variable has to be renamed together so the code still compiles. I am doing the same kind of cleanup in CubeController: `flag` becomes `isLanded`, and `a` becomes `cubeRoadObj`.

A test should pin down that the behaviour is unchanged:
- a code of 0 does not trigger checkOrderId;
- a non-success code that falls through still triggers it;
- the early-return paths still skip it.